The inventory split-item dialog binds its input by bare numbers (143, 142, 279, 280, 144), so nobody can tell which action is close, confirm, increase, decrease or change amount. If the Rewired action list is renumbered, these bindings break without any warning. The bindings should refer to the named Rewired actions so they stay readable and correct.

Right now the constructor passes raw integer IDs into mInputManager.Register for the split dialog. 143 cancels. 142 confirms the split and hides the dialog. 279 and 280 move the slider by +1 and -1. 144 drives ChangeSplitAmount. Nothing checks these numbers against the Rewired action definitions, so one edit in the input setup could quietly send a key press to the wrong handler. The project probably already has generated RewiredConsts.Action members for these actions. Using InventorySplitItem_CloseSplit, _ConfirmSplit, _IncreaseSplitAmount, _DecreaseSplitAmount and _ChangeSplitAmount puts the meaning at the call site and ties the binding to the source of truth. That beats writing local constants or comments, which would drift the same way the numbers can.

The main risk is pairing. I need to confirm that each named constant resolves to the ID it replaces, so behaviour stays the same. The handlers and their order stay untouched. Only the IDs become symbolic, and no other file needs to change. A test should check that the five registered action IDs are exactly those constants and that each one still calls its original handler.